The tween calls in the action-result screen still pass their options under the old lowercase names: alpha, x, y, delay, scaleX/scaleY, repeat, yoyo, onComplete, onCompleteParams and the misspelled cancelationToken. The tween options now use PascalCase names: Alpha, X, Y, Delay, ScaleX/ScaleY, Repeat, UseYoyo, OnComplete, OnCompleteParam and CancellationToken. Every call in this screen should use the current names, matching the other menus. Otherwise fades, slides, yoyo loops, completion callbacks and cancellation on teardown may quietly stop working. The victory sequence, XP bars, button reveal and arena score slide-in must keep their current timings and behaviour.

Every animation on this screen goes through TweenMax.To or TweenMax.From. Each call takes an anonymous object of options, then int.MinValue and null. The keys in those objects are lowercase: alpha, x, y, delay, scaleX, scaleY, repeat, yoyo, onComplete, onCompleteParams, and cancelationToken with one "l". The other menus I'm updating alongside this one (power-up, level-up, world map) are moving to Alpha, X, Y, Delay, ScaleX, ScaleY, Repeat, UseYoyo, OnComplete, OnCompleteParam and CancellationToken. So this screen has to move too. The engine probably reads these anonymous objects by key name. If so, an old spelling is not a compile error. The tween would just ignore it. A background that never fades, a completion handler that never fires, or a tween that outlives the menu would all be silent failures.

I'll do it as a mechanical rename at each call site. Durations, delays, target values, the int.MinValue tag and the trailing null stay exactly as they are, so the choreography does not shift. The alternative is to make the tween engine accept both spellings. I'm not doing that. Two vocabularies for the same option leave room for a typo like the old cancelationToken to creep back in. I would rather every caller use the one current set of names.

Three renames are not just a change of case. yoyo becomes UseYoyo, and onCompleteParams becomes the singular OnCompleteParam. In PlayExpAnimation, the XP bar passes item as that parameter, and ExpAnimationCompleHandler depends on it to decrement animationCnt and move the sequence on. If that key were missed, the bars would probably finish without advancing the screen. The level-up tint flashes and the pulsing saturation on btn_mode also need UseYoyo. Without it they would stick at the tinted state instead of returning.

Some keys must stay as they are: autoAlpha, tint, amount, saturation and levelPercent. levelPercent looks like a property on the reward champion item rather than an engine option. The tint and saturation keys look like plugin-style names. The other files also leave tintAmount, centered, rotation, blur, glow, repeatDelay and onYoyo alone. I'll touch only the keys that have a new name and leave anything I'm unsure about, instead of guessing. A few calls pass no token at all: the title sequence follow-ups, tf_continue, mc_rewardHolder and mc_arenaScore. I won't add one, because that would change when they get cancelled.

Nothing here touches Tween.DelayedCall, which already takes tweenCancellationToken as an argument. The other menus in the same sweep need the same treatment, including the nested Bezier object in the level-up particles. I still need to search the rest of the project for lowercase cancelationToken, onComplete and yoyo keys, so that no screen is left half-converted.

For testing, I want to pin down behaviour that would break silently. Opening and closing the result screen mid-animation should leave no live tweens on its controls, which checks CancellationToken. The XP bar completion handler should receive the item as its parameter and bring animationCnt to zero. Tweens with Repeat and UseYoyo should return to their start values. The background should end at Alpha 0.8 and the button holder at Y 50.